The two constructors of MuralSuccessiveTilingCommand take parameters named a, b and c. That tells a caller or reader nothing about what each argument means. They should carry descriptive names, in line with the parameter naming cleanup going on in the other commands, and behaviour should stay exactly the same.

MuralSuccessiveTilingCommand derives from MuralTilingCommand and has two constructors. The first takes (string a, Mural mural, bool placeSuccessively = false), passes a and mural to the base constructor, and stores placeSuccessively. The second takes (string a, Mural b, TilingSchema c) and passes all three straight to the base. Nothing is wrong with how they work. The trouble is that a, b and c hide the roles of the arguments. Worse, the first constructor already calls its Mural parameter "mural", so the two overloads are inconsistent with each other.

I'll rename them to description, mural and tilingSchema. Those names match the types and follow the renames being made in sibling commands. Positions and types stay the same, so positional call sites keep compiling. Any caller using named arguments such as a: or b: would break, so I still need to search the project for those. A test should build the command through both overloads and check that PlaceSuccessively and the base state are unchanged.